In the delivery history grid, the "Towar" option ("Pokaż towar...", Control+T) opens the document that holds the selected delivery, the same thing the "Dokument" option does. It should open the edit window of the goods card so the user can look at the item directly.

Right now the "Towar" option is registered with DokumentClick as its handler. So Ctrl+T, or picking "Pokaż towar...", runs exactly the same code as Ctrl+D, and the user never reaches the goods card. The label, the icon (kartoteki.png) and the description all say "edit goods", so the wiring is the fault, not the intent. The grid is filtered by FilterId, which is the goods id for this history. That means I can open the card straight from that id through Controller.Update with an EditorKartoteka. Unlike the document and line options, there is no need to read anything off the selected row. I'll add a small KartotekaClick handler and point the option at it, leaving DokumentClick and PozycjaClick as they are.

A test should build a PZ for one goods item and open GridHistoriaDostaw filtered on that item. It then selects a row and fires the "Towar" option. It should assert that no messages appear, that the opened editor is an EditorKartoteka, and that its Id equals the goods id.